The starter view talks to the drives over Modbus through an external import-service DLL. That binary reference has to ship with the application, cannot be tested or fixed here, and hides how reads and writes fail. The form file also mixes the SD-card/FatFS protocol definitions with the UI code. We want Modbus over TCP and over RTU serial handled inside the project, with the same behaviour the form relies on today, failures reported clearly, and everything testable against a local fake device. The protocol definitions should also live apart from the form.

Today the form imports the GALLALIXImportServiceDLL namespace and gets its Modbus client from there. It also declares, as nested types, the FatFS command codes (FatFSCommands), the status codes (FatFSStatus), the FatFS error list (FatFSSErrors), the drive numbers (SGYDrive) and the FATState result struct that FatCommand returns. The FatFS material is protocol data, not UI. The external client is a black box that we cannot exercise in tests.

The need is to own the transport. I am writing a Modbus client in the StarterView namespace that covers holding registers over TCP or RTU. It keeps the members the form already uses: DebuggerEnabled, ListAllPorts, TimeOutms, PortConnected, the two Connect overloads, Disconnect and Ports. With that in place, the using for the DLL has to go. Otherwise a type of the same name in both namespaces would probably make references ambiguous, and the point is to drop the dependency anyway. I still need to check every call site in the form to confirm it only touches members the new class provides. Any call that relies on DLL-specific behaviour has to be rewritten. I am choosing a small client over keeping the DLL behind a wrapper, because a wrapper would leave the binary dependency in place and still untestable.

I am moving the FatFS enums, SGYDrive and FATState out of the form rather than deleting them. FatCommand still takes a FatFSCommands and returns a FATState, so the types must stay visible to it. Moving them to namespace level in their own source keeps their names and values unchanged. A private method returning an internal type still compiles. The nested enums had no access modifier, so the form was their only user. Any other file in the StarterView namespace that now wants them can use them without qualification.

Failure handling is the subtle part. A read or write that fails should throw an IOException instead of returning silently. A Modbus exception reply means the device answered, so it must not be retried. Only a missing or broken reply is retried, up to RETRIES. Reads longer than MAX_READ_REGISTERS (125) need splitting into several requests. In RTU mode the slave id and timeout come from Connect. Port listing filters to FTDI cables unless ListAllPorts is set. That filter looks at sysfs on Linux and at the FTDIBUS registry key on Windows, and it returns an empty list if enumeration throws.

For tests, a loopback Modbus TCP responder with a register dictionary serves functions 3, 6 and 16. It returns exception 2 for unknown registers and has a Silent switch that drops replies while still counting Requests. The tests should pin these behaviours:
- Values written with 6 and 16 read back through 3.
- A read above 125 registers arrives intact.
- An exception reply raises an IOException after exactly one request.
- A silent device raises an IOException after the initial try plus the retries.